The 1099-MISC view model is moving most of its amount boxes from typed strings to nullable decimals. Boxes 1–3 stay as typed text. Box 4, boxes 5–15b and the state tax and state income boxes become numbers, with blank meaning no value. The form validator still assumes every box is a string, so it no longer fits the view model. It has to keep its current behaviour across both kinds of box: skip blank boxes, reject negative or non-numeric amounts with the same per-box message, and require at least one payment.

Right now `Valid` builds two `Dictionary(Of String, String)` maps, one for the payment boxes and one for the others (federal withholding, state tax withheld, state income). It walks both together. For each box it skips values that `IsBlank` treats as blank. It strips commas and runs `Decimal.TryParse`. When that fails or the value is below zero, it adds an "enter a dollar amount of 0 or more" error under the key "Box … |amount". Otherwise, for payment boxes only, it adds the value to a running total. With `FederalTaxWithheld`, `StateIncome1` and the others now `Decimal?`, the string dictionaries no longer describe the data the view model holds.

The smallest fix I can see is to type both dictionaries as `Of String, Object`. For each value I turn `Nothing` into "" and call `ToString()`, then run the existing blank check and parse on that text. A string from Rents still parses exactly as before. A decimal round-trips through its string form, and `Nothing` becomes blank and is skipped. I thought about splitting the loop into a string path and a decimal path, but that would duplicate the error wording and the totalling. Converting everything to text keeps one loop. The base `Amount` helper gets the same treatment and takes an Object instead of a string. One thing I still need to check is whether `ToString` under the current culture could produce a decimal separator that `TryParse` reads differently. It probably matches, since both use the same culture.

The test should put a negative string in Rents and a negative decimal in `FederalTaxWithheld`. It should assert that both "Box 1 Rents|amount" and "Box 4 Federal income tax withheld|amount" come back, in that order. After clearing both, it should check that "Amounts|required" still appears.